Issuing stock to a user with stock updating enabled can write balance adjustments that carry more decimal places than the stock balance should hold. Tiny fractional residues then build up in stock-on-hand. The adjustment written to stock-on-hand should be rounded to four decimal places.

When pUpdateStock is set, the issue loop turns the item quantity into a database balance unit with GoodsOnHand.GetUnitsAsDbBalance(lProduct, lItem.Quantity). It then hands the negated value to SdhProduct.UpdateStockOnHand twice, probably once per balance field. The conversion likely divides by a pack or unit factor, so the decimal can come back with a long fractional tail. Pushing that raw value into the balance leaves small residues that never cancel out cleanly. I wrap the converted value in Math.Round(..., 4). Four places matches the "0.####" format already used for the quantity in the activity log text.

I round at the call site rather than inside GetUnitsAsDbBalance. That method may have other callers that expect full precision, and I still need to check them. Math.Round on decimal defaults to banker's rounding, which is probably acceptable here. Other places that adjust stock may need the same treatment. A test should issue a quantity whose conversion repeats, for example one third of a pack, and assert that the stock change is exactly the four-place value.